The email suggestion dropdown control is named with a typo: "VervollständigüngsListBox" carries a stray umlaut on the second "u". It should read "Vervollständigungs". The misspelling appears in the class name, its namespace and the designer's Name. Every consumer then has to copy the wrong spelling in its using directives and constructor calls: the example form and the MariaDB-backed tests. The control should carry the correct German spelling everywhere, so that the name is searchable and can be typed without surprises. Its behaviour must not change.

The user control in Forms._BaseControls is declared as the partial class VervollständigüngsListBox, and the same misspelling appears in its namespace. The designer half repeats it in its comment and in this.Name. The old Windows class it replaces was called CVervollstaendigungsListBox, with a plain "u", so the extra umlaut is simply a typo. Nothing about loading addresses or showing suggestions needs to change. The fix is purely a rename to VervollständigungsListBox.

I am renaming the namespace as well as the class rather than leaving the namespace alone. The namespace is named after the control's folder, and the files are moving anyway. Keeping the old spelling there would leave the typo in every using directive. Because the namespace and class share a name, every consumer has to change in lockstep. That covers the using lines and the constructor calls in the FormsExample form, and the test class VervollständigungTests. That test class is already spelled correctly, but its doc comment, its using directive and two `new` expressions still carry the typo. Both partial halves of the control need the same namespace and class name, or the build splits them into two types. The designer's this.Name string should match too, for consistency. Other references outside these files, such as resx files or string lookups by type name, may still need a search.

No new test is needed. The existing tests construct the control, drive lbEmails and call LadeEmailAdressenAusDatenbank, and they keep asserting the same sorted, de-duplicated "@vlb.de" addresses. If they compile and pass unchanged apart from the new name, the rename is confirmed to be behaviour-neutral.